The simulation execution environment builds with a pile of compiler warnings: exception variables that are caught but never used, locals that are assigned and never read, and an empty finally block. This noise hides warnings that actually matter. The build should come out clean for these spots, with the runtime behaviour of the client test timer, the server command thread, message logging and random topic inspection left unchanged.

Several blocks catch System.Exception into a variable e that is never read. One of them also has an empty finally, and both are there only so errors get swallowed. In the receive path, srcId is read from offset 8 of the data but never used; only topicId goes into the WriteLog message. In the random inspection routine, topicId is set to 0 and then overwritten at once, and the pick copies _inspectTopicId with ToArray just to index it. I will drop the variable names from the catches and delete the empty finally, so every exception is still swallowed. I will remove srcId, declare topicId at the point where it gets its value, and index _inspectTopicId directly.

The direct index keeps the bound from random.Next(_inspectTopicId.Count). I keep the int cast because the collection probably holds untyped elements. Removing the srcId read is the one spot where behaviour could shift: if Coding.GetInt32 throws on a buffer shorter than offset 8 plus four bytes, that path stops failing. That is harmless, but it needs a look. The same cleanup of unused exception variables, redundant .ToString() on attribute values and dead locals goes into the encoder and case parser files. A test should confirm that inspection still chooses only topics from the list and that the log text stays the same.